Going from the game over screen through Character Select back to the hub works: the hub shows and the game over screen goes away. Whether the next run then plays correctly is untested. The path that matters is walking from the hub to the gate, reaching the first shop, right-clicking the starting sword and choosing Sell from its context menu. The sword should leave the bag, and the gold should rise by exactly the shop's sell price. State left over from the finished run must not break the shop in the fresh one, so this path needs to be checked.

The current test plays `ToGameOver`, clicks `CharacterSelect`, waits 60 frames, and checks afterwards that the master state is `StartArea`, that "Game/StartArea" is shown and that the game over screen is hidden. Nothing happens after that. I want the same session to continue into a new run and sell the sword in the first shop. The earlier checks then can't be read at the end of the script, because by then the state machine has left the hub. So I capture `CurrentState` and the two `Shown` results into locals at the point where they were checked before, and assert on those locals later. The test name should also say that it covers the sale now.

I keep this in the existing test rather than writing a new shop test. The risk comes from reaching the shop after a game over and a return to the hub. My guess is that something from the finished run, such as the pointer or item-info state left by an earlier right-click, carries over, so only this path can show a failure. To get to the gate I press Left and Vertical+ 16 times and then press `EnterGate`. I then poll in steps of 30 frames, up to 6000 frames, until the shop shows. Shop tests already wait for loot with `LootLanded`, so I make that method internal in `ShopJobTests` and reuse it rather than copy it. A level-up panel may cover the shop, so I click its expansion button while the panel is shown, at most 5 times.

For the sale I read the gold and ask `UIInventoryManagementScreen.GetSellPrice` for the price of the one placed item. `Single()` also fails loudly if the bag doesn't hold exactly one item. Then I right-click the sword's instance, click Sell in the ItemInfo context menu, and wait 2 frames. The test should pin down two things: the bag ends up empty, and the gold equals the earlier value plus the sell price, not just any increase.